The button-bar function enumeration, M_buttonbarfunc, spells the same idea several ways. The "no button" slot is written as None, NONE or none depending on the workflow, and cancel appears as both cancel and Cancel. Readers cannot tell whether these are one value or several, and a handler that checks one spelling may quietly miss another. I want each idea spelled one way across all the workflows and button-bar code, with no change to what the user sees. The construct-line, construct-circle, bearing and oblique button bars should still show the same buttons with nothing latched.

In this workflow file, every helper that builds a construct button bar calls Intface.SendMainModalEvent with an empty message, the prepared button list, M_buttonbarfunc.None as the latch argument, false, EntryMode, and a MainButtonCollectSubMode. The helpers are the parallel, normal, oblique, oblique-project, bearing, circle-select, circle-one-point and circle-two-point variants. The latch argument of None means "nothing latched". Other workflows pass the same intent differently. One uses NONE for empty slots in prepare_MB_List. Another already uses none as a trailing entry. One even passes a literal 0 as the latch.

The underlying problem is that the enum carries case-variant members for the same meaning: None, NONE and none, and also cancel alongside Cancel. C# treats these as distinct identifiers. Whether they share a numeric value depends on how the enum declares them, and I still need to check that. If they differ, a consumer that compares the latch against one spelling will not match a caller that used another. That is a behavioural bug waiting to happen, not just a style issue.

I am settling on none for "no button" because it already appears in use elsewhere, and on Cancel for cancel. I am not keeping None, because the goal is one spelling, and keeping the capitalised form would mean touching the callers that already use none. In this file the fix is mechanical: each construct helper passes M_buttonbarfunc.none as the latch. The button lists themselves, which use Empty for blank slots, stay as they are. Empty is a separate member, and I am not folding it in here, since its meaning in prepare_MB_List may differ from none.

The edge cases sit with the consumers. The receiver of SendMainModalEvent probably tests the latch value to decide whether to highlight a button. If None and none were different values, that test would now take a different branch, so I need to read it before trusting the rename. The same applies to the switch in the calibration workflow that handles cancel. Every broadcast of cancel must move to Cancel along with the case label, or the handler stops firing. I also need to check anything that persists or maps these values by name or number, such as stored button layouts. The caller that passes a bare 0 probably relies on none being zero, and that is worth confirming.

Beyond this file, the selection workflow, MBmodal_BaseConfiguration, the coordinate-entry workflow, the calibration workflow and the extend/cut workflow all need the same spelling change. Once no caller uses the old members, they can be removed from the enum, so the compiler catches any stragglers. A comment in MBmodal_BaseConfiguration still says "seventh None". I can leave it, since it reads as plain English, or align it later.

A test should pin down a few things. Each construct helper should send a modal event whose latch is none and whose submode matches the helper, for example ConstructNormParral, ConstructOblique or ConstructCircle2. A cancel broadcast should still reach the cancel case in the calibration and extend/cut workflows. The selection workflow should still show blank first and second slots when fewer than two graphics are in the list. Building with the old members deleted is itself the strongest check that nothing still refers to them.